The Home tests in the teacher portal are flaky: they find an element and then fire an event on it, but an async re-render can replace that element in between. The event then lands on a stale node or is lost. MarkRegister_MarksOneStudentThenAllPresent is currently stubbed with reflection logging and a forced Assert.Fail, and the Index test checks a student name instead of the absent-students summary. I want these tests reliable again and asserting real behaviour, so they can be trusted in CI without debug leftovers.

Right now the Home tests drive the UI with bUnit in the obvious way. They call cut.Find or cut.FindAll, get an AngleSharp element back, and call Change, Click or Submit on it. These pages load data asynchronously and re-render as it arrives. So between the lookup and the event dispatch the renderer can swap the subtree, and the handler id on the element I hold may already be gone. That is why the register test was turned into a diagnostic. It pulls the private `register` field out of MarkRegister by reflection, logs DayId, StudentId and State after each Change, and ends in Assert.Fail. That code was for investigating the bug and has to go.

The fix I want is to do the lookup and the dispatch inside one renderer turn. If I wrap both in cut.InvokeAsync, nothing can render between finding the element and firing its event. A small helper that takes a selector, an action and an optional index keeps call sites short. It waits synchronously on the returned task, which matches how the existing calls are written. ConsultationTests needs the same treatment, and a private helper there does the same job. WorkTests goes the other way: it drives its pop-ups through FindComponent on AddWork and EditWork, because those pop-ups reload their own state when shown. I considered that approach here too. The MarkRegister and Meetings pop-ups are mostly plain selects and inputs, though, so the InvokeAsync helper is simpler. I also don't want more Task.Delay sleeps, which only hide the race.

Some waits need to get sharper as well. In the register test, waiting for the first select to have more than one option isn't enough. The class select must actually list "Form 3" before I choose F3. I also fetch today's day before rendering rather than after. After submitting, I check cut.Markup for "Successfully added the register Thokozani Zulu". That names the student, so it proves the StudentId was really bound, and it doesn't depend on a particular column class. In Meetings I replace the WaitForAssertion that clicked the message-box button with WaitForElement on ".message-box" followed by a helper click. A click retried inside WaitForAssertion can fire more than once. The eight field changes fold into one loop over id/value pairs. I also tighten the final check to a tuple of StartTime, Duration and SecretCode, so the code "hw1" is verified too.

For Index, the test should assert what the home page shows about absences. That means the absent-students count of 1 in its span and a tel: link for the guardian's phone, instead of a student's name. The old trailing DoesNotContain for "Mark your register" repeats the one already inside the wait, so it can go.

On the component side, PopContainer keeps a list of visible pops in State. When a parent sets Visible to false through parameters, Close isn't called, so the title probably stays in State.VisiblePops. Removing it in OnParametersSet when not Visible keeps that list honest. Otherwise a later pop with the same title might misbehave. I still need to check whether anything else reads VisiblePops.

The edge case to watch is the indexed lookups. The helper indexes FindAll inside the turn. If the wait before it didn't guarantee enough matches, it will throw, and it will throw clearly rather than act on the wrong node. The tests should pin down the persisted results: register entries for F3 on today's date, and the meeting's fields.